The basketball match reports pull stage data from the wrong scope. Start time, end time, the list of sets, and the teams are read from every stage in the competition, not only from the game being reported. As soon as a competition has more than one game, the súmula can show another game's times, extra sets, or the wrong teams. The action and score queries also still filter on competition, game and stage key fields that the current game-action data no longer uses. Reports should reflect only the selected game: its own stages, its own teams, and its own actions per period.

Today every lookup on `Etapas.GetDetail("")` in this report filters by `ET.CODCOMPETICAO = Jogo.CODCOMPETICAO`. That filter drives several things. It gives the match start (`DATINICIO`). When the game has no end time, it gives the highest `NUMETAPA` and that stage's `DATFIM`. It also gives the distinct, ordered stage numbers that become the sets. The team lookup on `EtapasJogo` is scoped by `Etapas.PKCODCOMPETICAO` in the same way. Stages belong to a game, not to a competition. So in any competition with several games, these queries mix rows from unrelated matches. `DataInicio(0)` can belong to another game, the max stage can come from a longer game, and the set loop can run over periods this game never had.

The fix is to scope each of these queries by `ET.CODJOGO = Jogo.PKCODJOGO`. The stage rows already carry `CODJOGO`, and another part of this module already filters stages that way. I considered keeping the competition filter and adding the game filter to it. That adds nothing, because the game already fixes the competition, and it would leave two sources of truth. For the team query I also filter by `Jogo.PKCODJOGO`. `Etapas` there is loaded with `Jogo.CODCOMPETICAO` and exposes competition-level fields like `PKCODCOMPETICAO` and `QTDPERIODOS`, so using it as the scope key would repeat the same mistake.

The two action queries over `csAcaojogoFields` still use `PKCODCOMPETICAO`, `PKCODJOGO`, `PKCODETAPAJOGO`, `ORIGATIVO` and `CODJOGADOR`. The action record now identifies an action by `CODJOGO`, `NUMETAPA` and `CODATLETA`, so I move the filters to those fields. In the per-set points query, `__Parametros.Competicao` becomes redundant once the filter is on the game, and the stage number matches `NUMETAPA = iNumEtapa`. The team-level action query keeps "no athlete" as `CODATLETA = 0`. For the period it uses `Etapas.QTDPERIODOS` instead of `__Parametros.Etapa`, which probably means taking the last regular period of the competition. I need to confirm that is what the score section expects.

The `ORIGATIVO = False` condition has no counterpart in the new fields, and it still needs a look. In the same spirit, the stage queries elsewhere in the module stop checking `EXCLUIDO`. I should make sure no filtering of deleted or inactive rows is still needed somewhere else.

Edge cases. If a game has no stages at all, `.Max()` over the empty sequence throws, and `DataInicio(0)` gives Nothing, because Visual Basic indexes a query through `ElementAtOrDefault`. The competition filter used to hide this by finding some other game's stages. With the game filter, a game without stages will surface this, and I should check how callers react. Games whose stage numbers have gaps still produce one set per distinct `NUMETAPA` in ascending order, which is right. If `QTDPERIODOS` is larger than the number of periods actually recorded, the team-level action query returns nothing.

A test should build one competition with two games whose stages differ in count and times. Reporting each game should give its own start and end time, its own number of sets, and its own team codes. Points per set should sum `QTDPONTO` only from actions whose `CODJOGO` and `NUMETAPA` match. A second case should cover a game with no end time, to check that the end comes from that game's highest stage.